Loading users whose `ufinger` column is NULL in the database throws an invalid cast error, so those users can't be read at all. They should load with an empty fingerprint value. Nullable parameter values should also reach SQL as NULL consistently, without each caller coding its own special case.

The row-to-object mapper for `Tc_users_info` does a hard cast, `(string)row["ufinger"]`. When the column holds DBNull, that cast throws, so any query returning a user without a fingerprint fails. Switching to `row["ufinger"] as string` gives null instead. The other string columns keep their hard casts. I'm assuming they are non-null in the schema, but that probably deserves a look.

On the write side, the `@headimage` parameter currently does its own `?? DBNull.Value` coalescing. Rather than copy that into every nullable parameter, I'm adding a helper in the shared SQL helper. Both the query path and the non-query path call it in place of `AddRange`, and it replaces any null `Value` with `DBNull.Value` before calling `AddRange` itself. With that in place, `@headimage` can take `Headimage` directly. The same holds for a null `Ufinger` going back through the insert/update parameters.

Tests should load a row with NULL `ufinger` and confirm `Ufinger` comes back as null. They should also save a user with a null `Headimage` or `Ufinger` and confirm the column stores NULL.